There is no test showing that following another player really works. After a player targets someone through the other-player head panel and presses its Follow button, the local character should walk after that player's later moves. A regression test should lock this in, because a silent break would leave Follow looking like it works while doing nothing.

The social tests already drive the game through g.Send for server messages and g.Click for UI paths. I can set up the scenario the same way. I send s2c_role_info for the local role, make a remote player enter the zone with iid 101 and cid 501, and name it through s2c_player_show_info. Then I click RemotePlayerManager/RemotePlayer_101 to target it, open otherHead, and press BtnFollow. After that, an s2c_move for iid 101 with is_rocker true to 3000,4000 should pull our character along.

The assertion checks PlayController.Instance.transform.position after g.Wait(30). The target is x≈30 and z≈40, which assumes server coordinates map to world units divided by 100. I should confirm that mapping in the movement code. The test allows a tolerance of 1 rather than checking for an exact match, since the follower probably stops near the leader and not exactly on it. I put p.ToString() in the failure message so a wrong position is easy to read. Nothing outside this test class needs to change.